When the get-started layout comes back after the user has moved through the connection steps, it shows leftover text from those steps. The title may still read as a connect step, and the guides for connecting the camera, connecting the device or placing the QR code may still be visible. Returning to get-started should show its own title and guide text every time.

The setup code fetches Text-Title, Text-Guide, Text-Guide-Connect-Camera, Text-Guide-Connect-Device and Text-Guide-Place-QRCode from the link map. The other steps probably rewrite the title and toggle those guide objects. The method that shows the get-started layout resets the icons, hides IconQuestion and handles BottomBarPanel, but it never resets the texts. Whatever the previous step left behind stays on screen.

The fix has two parts. During setup I capture the title text from the prefab into a field so the original get-started title is kept somewhere. When get-started is shown again, I restore that title, turn Text-Guide on and turn the three connect and QR guides off. I capture the title from the prefab rather than hard-coding a string, which keeps any localized or designer-set text intact. This relies on setup running before any step has changed the title, which appears to hold because the title is read right after the prefab is wired up. A test should step into a connect state, return to get-started, and check that the title equals the original and that only Text-Guide is active.